When a chapter heading in the chapters editor starts with leading spaces, for example an indented "  1.1. Objetivo", the generated table of contents shows a wrong section number. Instead of "1.1", it shows a mangled number with a different character removed. Authors often indent subsections, so the sumário should list "1.1 | Objetivo" with the correct page, just as it does for an unindented heading. The end-to-end test should cover an indented secondary heading so this stays fixed.

In the sumário form, each entry's NumeroTitulo has its trailing dot dropped, so "2.1." becomes "2.1". The code works out the index of that dot from paragrafoSumario.NumeroTitulo.Trim().Length - 1. It then calls Remove at that index on the untrimmed NumeroTitulo. When the number carries leading spaces, the index from the trimmed string is too small by the number of spaces. Remove then deletes a character in the middle of the number instead of the final dot. For "  1.1." that is the first dot, which leaves something like "  11.".

The fix is to take the index from the same string I remove from, which means using NumeroTitulo.Length - 1 with no Trim. I could instead trim NumeroTitulo before both steps. But the surrounding code keeps the original string in numeroTituloSemUltimoPonto, so I keep the change small and only make the index agree with it. Any trimming of leading spaces for display probably happens elsewhere, and that still needs a look. One edge case changes: if NumeroTitulo ever ends in trailing whitespace, the untrimmed index drops that whitespace rather than the dot. I should check that heading numbers never carry trailing spaces.

For the test, I change the chapter text so the "1.1. Objetivo" line is indented by two spaces. The lookup for the objetivo paragraph then has to match "  1.1. Objetivo", since TextoParagrafo keeps the leading spaces. It must still be flagged TituloSecundario and not TituloPrimario. The key assertion is that the sumário still reads "1.1|Objetivo|10" alongside the other entries, which pins down correct dot removal for indented headings.